In the UI test helper that drives the configuration form, a test reads a modal message's text and closes the box, but it can carry on before the button click that opened the message has finished running. Assertions or the next action may then race with the click handler's remaining work. Reading a message should also wait until that click has fully completed, so tests behave deterministically.

Today `Click` posts `PerformClick` to the form with `BeginInvoke` and returns at once. It has to, because the click may open a modal message box that would block a synchronous `Invoke`. `Message` then waits for a form whose type name is "MessageBoxForm", reads its `msgbox_text` field through reflection, and closes it with `box.Invoke`. The weak point is what happens after the close. The modal returns inside the click handler, and the handler probably still has code to run after `MessageBox.Show`, such as saving, resetting controls or navigating. The test thread is already back in the test and may assert on state the handler hasn't finished changing.

I don't want `Click` itself to wait, since that would deadlock on the modal. Instead I'll keep the `IAsyncResult` that `BeginInvoke` returns in a field, `clicked`. In `Message`, after closing the box, I'll wait on its `AsyncWaitHandle`, so the handler's completion is tied to the point where the test has dismissed the message. When no message appears, `Message` returns null without waiting. That keeps the current behaviour for clicks that don't show a box. It also means `clicked` is not dereferenced when no message box appears. A test should click a button that shows a message and then changes state, and check that the state is settled as soon as `Message` returns.